The VelriTro test classes (Save, About, Layout) each build the same fixture by hand: a fresh temp working folder with an sd/ card folder, a cleared registry, canned message-box answers with a record of what was asked, and capture of thread exceptions, plus teardown. The copies have already drifted, and every new test class, including ones for other programs, would copy them again. Each class should keep only what is specific to it: how it answers message boxes and any extra setup or teardown. The shared part should live in one place, and every existing test should keep passing unchanged.

Today VelriTroSaveTests implements IDisposable itself. Its constructor makes a "velritro-save-" GUID folder under the temp path with an "sd/" subfolder, switches Environment.CurrentDirectory to it, and deletes the VelriTro and HTC\Manila registry keys. It then installs a SenseMessageBox.Answer lambda that records the text in asked and answers OK to OK boxes, and No or Yes to questions depending on the leaving flag. It also hooks Application.ThreadException to collect errors. Dispose undoes all of it. The About and Layout classes do nearly the same with their own folder prefixes and answer lambdas, and all three set SDCard, InstallDir and OnOffSettingsSDCardMustBeRemoveable the same way.

I will move this into an abstract ProgramTest base in the test support file. It will own work, sd, asked and errors as protected fields, do the folder, registry, message-box and exception setup in its constructor, and undo it in a virtual Dispose. The registry cleanup will also remove "Software\\WeldeLio", probably so tests of that program can use the same base. The message-box lambda stays in the base and always records the text into asked. It then delegates the decision to a protected virtual Answer(text, buttons) that defaults to OK for OK boxes and Yes otherwise. I choose an overridable method over letting each subclass reassign SenseMessageBox.Answer, because reassigning would make it easy to forget the recording into asked, which the tests rely on. A protected Installed() in the base will set the three registry values every class repeats.

For this class, the constructor shrinks to computing xml from the inherited sd. Answer is overridden with the exact expression the old lambda returned, so leaving still flips questions to No. The Dispose goes away entirely, since there is nothing class-specific to clean up. The local Installed() has a problem: it has the same name and signature as the new base method, so keeping it would hide the base one and confuse readers. It also does more, putting the machine in manual mode. I will rename it InstalledInManualMode, have it call the base Installed(), and add only CurrentMode 0 and Child\ManualMode 1. The four tests that called Installed() switch to the new name. The registry ends up with the same values as before; only the order of the writes changes, and that should not matter.

The other two classes change in the same way. About overrides Answer to return No for questions and overrides Dispose to close its form before calling base.Dispose(). Layout keeps its "no baseline yet" No and otherwise defers to base.Answer. Its old lambda returned Yes only for YesNo and YesNoCancel and OK for everything else. The base returns Yes for anything that is not OK, which matches for the button kinds those tests probably meet. That still needs a quick check.

There are some edge cases. Subclass constructors run after the base constructor, so sd is already set when xml is computed here, and Layout's file writes still land in the new working folder. The base calls the virtual Answer from a lambda, not from its constructor, so it never runs before subclass fields like leaving are ready. The folder prefix becomes "chts-test-", which nothing should depend on.

For verification, the existing tests are the pin. Save and Apply on exit must still write the XML and be confirmed. Saving without a card folder must save nothing. Store and restore, and the next-schedule names, must still work. The asked and errors assertions in each class must see the same content as before. If a class's answer policy regressed, its flows would take a different branch and fail visibly.